In the test level scenes, a tutorial zone asks the player for a move, but the run never slows down while it waits. It should ease to a stop until the asked move is made and then go on. Without that, tutorial levels can't be tested the way players see them.

The scene builder adds a TutorialManager at the root. The only thing it sets is an empty itemPrefabConfig array. Its curve is left at whatever default the component has, probably an empty or flat AnimationCurve. The manager likely samples that curve to drive Time.timeScale while a hint is up, so with no meaningful curve the run never slows. I want to set curve to AnimationCurve.EaseInOut(0f, 1f, 1f, 0f), which eases from full speed down to zero. I could instead patch the time scale in the test, but that would only hide whether the manager does its job. Giving the scene the same kind of curve a real level would carry keeps the behaviour in the manager.

The test lives with the intro tests. It places a tutorial trigger on the middle lane with a new AddTutorialTrigger helper and runs frames until the left hint shows. It checks the hint text "Swipe left to move", and that Time.timeScale is 0 after thirty more frames. After a left swipe, the hint should be gone, the time scale back at 1, and the player near x = -2. The curve must end at exactly 0 for that first equality to hold.